In the DALI workflow blocks, refreshing the device list throws away the device the user had already chosen. The selection goes blank whenever the list is reloaded while a real device is selected. Separately, renaming or removing a layout or group can crash when no layout or group item is currently selected. The user's device choice should survive a refresh, and these layout and group changes should work quietly when nothing is selected.

When the device list refreshes, the code saves the current value in `lastValue`, calls `SetAvailableValues( GetDaliDevices() )`, and then sets `property.Value` with one combined condition. It takes the first available device only if `lastValue` is `DaliDevice.Empty` and the list is not empty. In every other case it assigns null, so a real device that was selected gets wiped. What I want is to split that condition. If the last value was Empty, keep the current rule: use the first available device, or null if there are none. Otherwise, put `lastValue` back.

I am not checking whether `lastValue` is still in the new available list. That means a device that has gone away stays selected. That matches how the user chose it, but it is worth a look later. Even with `lastValue` restored, a null selection can still reach the other handlers.

The layout Remove handler, the layout rename handler and the group rename handler all dereference `itemsProperty.Value.Id` with no guard. If nothing is selected, `Value` is null and these throw. I'll add an `itemsProperty.Value != null` check in front of each comparison. A null selection then counts as "not the affected item", so removing a layout doesn't clear the groups, and a rename only updates `pair.Name`.

Tests should check these cases. A refresh keeps an existing device selection. A refresh with `Empty` selects the first device, or null if the list is empty. Removing or renaming a layout or group with nothing selected does not throw.